When an NF-e consumer event (destination for personal consumption, or loss/theft report under FOB) is called with an empty or non-.xml save path, or a missing directory, it sets an error message but still sends the event. The event should be aborted instead, so no return is sent that cannot be saved.

The validators such as ValidaDestinarConsumoPessoalEv and ValidaInfPerecimentoPerdaRouboFurtoFOBEv follow a convention where returning true tells the caller to abort. The two path checks break that convention. One checks for an empty value or a missing ".XML" ending, and the other checks that the directory exists. Both fill msgResultado and then return false, so the caller goes on and sends the event to SEFAZ. The return then has nowhere valid to be written, and the caller only gets a message. The comment at the call site even states this as the behaviour. The fix is to have both checks return true and to rewrite the comment to say that a bad save path also aborts.

I considered making the caller check msgResult itself. I rejected that because it duplicates the abort logic, and the validator already has the right channel for it. Other event senders that share this pattern probably need the same correction, so I'll look through them. Tests should cover three cases, each confirming that no request is sent and that the message is set: a null or empty path, a path ending in something other than .xml, and a nonexistent directory. A valid path should still fall through to the final return false.